When the client tries to reconnect and the dial itself throws, for example with a socket error because the server is briefly unreachable, the exception escapes the poll loop and the client stops reconnecting. A failed redial should be handled like another drop, so the reconnect policy can schedule the next attempt and the client can still get back to its seat.

Today, once `_reconnectAtMs` is due, the poll path resets it to -1, disposes `_transport` and then calls `_connect!()`. If that call throws, the exception propagates out of the poll, the old transport is already disposed, and no new due time exists, so nothing retries. I want to call `_connect` first into a local, and only dispose the old transport and swap in the new one once the dial succeeds. On failure I route through `OnDisconnected` via the `IClientTransportHandler` cast and return. That way the policy makes the retry decision, rather than a hard-coded retry here, and it probably also counts attempts the same way a real drop does.

The catch is broad on purpose, because a connect function can fail in more ways than with a socket exception. The test should be parameterised so that the first redial throws a `SocketException` and the next one succeeds, with the client rejoining its seat in both cases.